In the axis label-fitting code, the local variable `min0Position` holds the screen coordinate of whichever tick is being checked. That is first the origin tick and then the last graduation tick. The name suggests a fixed "minimum/zero" position, which misleads readers working on label margins. The variable should carry a name that matches its use, and layout results must stay exactly the same.

This routine resets `adjustGraphAreaForLabel1`, calls `calcScale()`, then measures the origin tick with `ToCoordinate(Origin.Value)`. It widens `adjustGraphAreaForLabel0` if the label would cross `StartPosition`. After another `calcScale()`, it puts the coordinate of `graduationMax * myGraduationKeta` into the same variable. It then widens `adjustGraphAreaForLabel1` if the measured label would pass `EndPosition`. The variable is reused for two different ticks, so `min0Position` only fits its first use, and the second comparison reads as if it were about a minimum. I'm renaming it to `tickPosition`, which is true at both points. The other axis's fitting routine reuses the same variable for three ticks, so I'm giving it the same name there to keep the two readable side by side.

I'm keeping one reused local rather than splitting it into separate origin and last-tick variables. That keeps the edit to a rename, with no change to the flow around each `calcScale()` call. Every comparison, offset and `+ 1` stays as it is. Before the rename, I still need to check that nothing in the class is already called `tickPosition`, so nothing gets shadowed. A test should confirm that both adjust values come out the same as before for axes whose first and last labels overflow.